The frame-work controller no longer builds against the current shared enums and types. It still uses member names that the common, domain and device-access libraries no longer have. Examples are EarSide.Combined, ActiveProductState.NotConnected and SerialNumberMisMatch, DeviceStatus.BIOSChip, CommunicationStatusMessage.UnknownError, the old dongle LED and preset-mode names, and the old Curve namespace. The controller should compile again and keep its current behaviour. That includes suspend handling, lost-connection handling, program start, MSG curve loading, monitoring control, dongle LEDs, preset marking and session-mismatch handling, each expressed with the values that exist today.

Today the controller refers to enum members and a type location that the libraries it depends on no longer have. EarSide.Combined appears in the suspend path, in the lost-connection merge and in the side check that always passes. It also appears in Stop/Pause/ResumeCommunicationMonitoring, in the session-mismatch handler and in the audiogram split. The now-existing name for "both ears" is EarSide.BOTH_EARS, and sibling files already compare against it, so I map every Combined to BOTH_EARS. The logic stays the same: both-ear requests still fan out to RIGHT_EAR then LEFT_EAR, and lost connection on both sides still reports RIGHT_EAR only.

The other mappings are one-to-one renames. NotConnected becomes ActiveProductState.Disconnected when a previously connected side drops. The BIOS-chip short-circuit in program start becomes a check for InstrumentStatus.DoNotBootFlagSet against the instrument status, and the message default UnknownError becomes GeneralFailure. The MSG curve cast now targets CyveZo.Ratatosk.Numeric.Curve, with CurveTypes.MSG and InputLevels.DB50, which keeps the 50 dB input level the code already used. The dongle LEDs use GreenFastBlink and LedOff. I leave the existing comments alone, even where they still say "Combined" or "BIOSChip". That wording is unclear now but harmless.

Two mappings are not pure renames, because the available enums have fewer members than the code used. First, ProgramPresetMode offers Offline and Normal, so the Off branch maps to Offline. The old split at programIndex > 4 between Noisy and Quiet collapses, and both arms mark Normal. The if/else then becomes redundant. I keep its shape so the index boundary stays visible and is easy to restore if the enum gains members again. Second, ActiveProductState has no SerialNumberMisMatch or MonauralMixedFittingAbortedSessionMismatchOnBoth here, so those states become Disconnected. The BOTH_EARS branch of the mismatch handler then tests the left and right products for Disconnected. That test probably matches more than a true serial mismatch, because a plainly dropped side also qualifies. This needs a look before release rather than being treated as correct, and I'd like it raised with whoever owns the domain enum.

An alternative would be to add the missing members back into the shared enums. Doing that from this controller would fork the shared definitions that the neighbouring files have already adapted to. Those files use UnknownInstrument, WriteFailed, InstrumentStatus.OK, ProgramPresetMode.Online and FuseDoNotBootFlag.DfsCalibration. So I align with what exists.

Beyond this file, the rest of the controller assembly has to follow the same mapping, and the sibling files are doing that. Any remaining uses of Combined, BinauralOrNone, TempLeft or BiCROS, or of the old CommunicationStatusMessage, ProgramPresetMode and CurveTypes names elsewhere, still need a sweep. Unused usings that pointed at removed namespaces should go as well.

For tests, I want a few things pinned down. Suspend should stop monitoring on both sides. BOTH_EARS should reach both sides in stop, pause and resume, and the side check should return true for it. Losing both connections should set both products to Disconnected and call HandleLostConnection with RIGHT_EAR. A status carrying DoNotBootFlagSet should return Success without a program lookup. A non-Curve MaximumStableGain value should yield null. The LED tests should expect GreenFastBlink on contained sides and LedOff otherwise. Preset marking should produce Offline or Normal on both sides of index 4. Finally, the mixed-session mismatch path should leave both products Disconnected, and a test should cover which branch runs when the left side is merely disconnected.